When the grid's find panel is open, pressing a key in its search box triggers the key handler several times, once for each time the grid has re-laid itself out. The handler should run exactly once per key press, however often layout happens.

In grdView_Layout, whenever grdView.IsFindPanelVisible is true, I locate the FindControl inside gridControl, take its LayoutControl, pull the MRUEdit out of the third layout item, and subscribe mru_PreviewKeyDown to its PreviewKeyDown. Layout fires repeatedly, and each pass adds another subscription to the same editor, so one key press invokes mru_PreviewKeyDown once per accumulated subscription. The existing comment already admits this.

The smallest fix is to unsubscribe mru_PreviewKeyDown right before subscribing it. Removing a handler that is not attached does nothing, and delegates built from the same method on the same target compare equal, so a freshly created PreviewKeyDownEventHandler removes the earlier one. Tracking a "hooked" flag is the other option, but it would go wrong if the find panel's editor is ever recreated. I'll reword the comment to match. A test should force several layouts with the find panel visible and check that one key press reaches the handler once.